The city edit dialog does not handle failures. If loading a city fails or returns no rows, the load handler crashes on an empty or missing result and the busy indicator never clears. If a save or delete fails, the dialog still tells the caller it succeeded and closes. Pressing Delete when no city is loaded throws on the empty id. The dialog should show the service error message, stop the spinner, stay open on failure, and ignore Delete when there is nothing to delete.

Right now the load-completed handler reads e.Result[0] with no checks. It fails when the service call errors, returns null, or returns an empty list, and the busy indicator stays on. Save_Completed does clear IsBusy and _DeleteFlag. It then always raises SubmitClicked and closes with a true result, even when e.Error is set, so callers probably refresh as if the save worked. btnDelete_Click sets _DeleteFlag and the busy state, then calls decimal.Parse on txtCtyId.Text, which throws when the box is empty.

For the load handler I'll add a guard at the top. It returns early when e.Error is non-null, when e.Result is null, or when it has no rows, and it turns IsBusy off first. It shows e.Error.Message only when there is an actual error; an empty result just stops quietly. Checking emptiness with Any() needs System.Linq. In Save_Completed I keep the existing reset of IsBusy and _DeleteFlag and then return after showing the message when there is an error. That way the dialog stays open and SubmitClicked is not raised. This covers both the save and the delete paths, since they share this handler. For delete I switch to decimal.TryParse and bail out before touching _DeleteFlag or the busy indicator. If I checked later, a bad id would leave the flag set and OK would be ignored, so the check has to come first. I then pass the parsed value to DeleteAsync instead of parsing twice.

Tests should check that:
- an errored or empty load leaves IsBusy false and sets no fields;
- a failed save shows the message, raises no SubmitClicked, and leaves the dialog open;
- Delete with an empty or non-numeric txtCtyId makes no service call and leaves _DeleteFlag false.